When the underlying price is computed with the WEIGHTED pricing type, the contract multiplier is ignored, so the result is far larger than the per-unit price that other pricing types give. Weighted prices should be scaled by the multiplier, and a test should guard this.

In OptionParameterUtil.GetPriceFromPricingType, the WEIGHTED branch checks that the weight lies between 0 and 1. It then returns early with Last * weight + mid * (1 - weight) and never applies the multiplier argument. The other pricing types go through the later switch. I expect MID to divide by the multiplier there, though that still needs a look. As a result, a weighted underlying price is off by exactly the multiplier factor, which would throw off anything priced from it. The simplest fix is to divide the whole blended value by the multiplier inside that early return. I'll leave the branch structure and the weight validation as they are.

The test should pin down both paths with the same quote and a multiplier of 2, so the two stay consistent. I'll use bid 3999, ask 4001 and last 4003, assuming that is the argument order of TestData.Quote. MID should then give 2000.0, and WEIGHTED with a weight of 0.5 should give 2000.75. Both values come out exact in floating point, so Assert.Equal is fine. The test needs PricingType, which requires a using for OmmModels.Models.Customized.